The text front end that drives the game headlessly leaves out much of what a player sees and hears, so a script cannot follow what is happening. The screen listing gives no fill or colour for the health bar, no tint on images, no direction for the roulette arrow, no count of a turret platform's remaining protections, and no crack stage on breakable blocks. It also says nothing about the music or sound effects. After a drag, the aim line is already gone. I want the screen listing and the drag reply to report these things, so that play can be followed and tested through text alone.

Today `Screen` walks the ordered objects and prints whatever `Describe` returns for each one, then the GUI labels and the backpack state. `Describe` covers text, buttons, toggles, scrollbars, items, turrets, things with hp and position, balls, drops and line renderers. `Drag` sends the begin and drag events, steps frames, sends the drop and end events, and returns only "dragged X to Y". Anything that changes only in size, colour or rotation never shows up. The same goes for anything heard. The aim line goes missing from the drag reply for a timing reason: the game probably draws it while the drag is under way and hides it once the drop arrives, so a `show` afterwards finds nothing.

For the drag, I capture the aim just before the drop handler runs. I reuse `Ordered()` and `Describe`, narrowed to active objects that carry a `LineRenderer`, and append each line to the reply on a new line. `Describe` already prints a line renderer only when it is enabled and has more than one point, so I drop null results, and I don't duplicate that check. If nothing is being aimed, the reply stays exactly as it is now.

In `Describe` I add several details. An `HPBar` reports the width of its sprite's rect, because that width is how the fill is shown. An `Image` reports its colour only when it is not white, so untinted images stay quiet; a small `Rgb` helper formats this with the invariant culture, as `At` already does. The roulette arrow reports an angle taken from its world rotation applied to the up vector, turned counterclockwise from up and wrapped into 0–360. I use the world rotation rather than local Euler angles so that a rotated parent can't skew the reading. A `TurretPlatform` counts protections that are non-null, active in the hierarchy and not already in `isDestroying`, so one that is still playing its break-up is not counted as left. A `SolidThingBreakable` adds the names of whichever of `cracks75`, `cracks50` and `cracks25` are enabled, after its hp and position.

For sound, `Screen` prints the clip name of `SoundManager.instance.Music` when it is playing, and "none" otherwise; that includes the case where the manager does not exist yet. It then lists the clip names in `Engine.Sounds`, leaving out anything in `Content.Music`, and clears the list. Clearing makes the line mean "since the last show", so repeated shows do not keep echoing old effects. `Engine.Sounds` needs to hold clips that expose a name, and `Content.Music` needs to be a collection of music clips. I still need to check both against how the engine records playback.

Some edge cases need care. The `HPBar` object probably carries an `Image` too, so it gets both a width and a colour; for the full green bar that should read as width then colour. The roulette angle check only runs when `Roulette.instance` exists. The crack check assumes all three crack renderers are assigned on every breakable, which still needs a look across the block prefabs. The new pattern variable `sb` in `Describe` does not collide with the string builder in `Screen`, because they are separate methods.

A test on the start screen should pin down that the health bar reads "HPBar: width 500, colour (0, 1, 0)" and that the music line names Music1. Further tests would be worth adding: the drag reply includes the aim line, the sound list is empty on a second consecutive show, and a damaged breakable lists its crack stage.